The enum that labels recorded component lifecycle steps in ComponentTree is named `haha`, which says nothing about its purpose. It shows up in the record type and in every place an event is logged, so the debug tracking code is harder to read than it should be. Give it a descriptive name that reflects lifecycle events, with no change in behaviour.

ComponentTree records a comp entry (a ComponentView plus a mode) on init, dispose and after render, and keeps strong references so the components stay in memory for debugging. The mode is typed as the nested public enum `haha`, with members init, disposed and render. The name is a placeholder joke and tells a reader nothing. Since the enum is public, its name also leaks to anyone who touches the type. I'll rename it to LifecycleEvent. That describes what the values are, and it reads naturally at the three Add call sites and in the comp record's mode parameter.

I'm keeping the member names as they are. The debugger() helper prints mode.ToString(), so renaming init, disposed or render would change the debugger display text. This is a pure rename. The references I know of are the init path, OnDispose, OnAfterRender and the comp record. Because the enum is public and nested, code elsewhere may refer to ComponentTree.haha, so that still needs a look. No test is needed beyond a successful build. At most, a test could check that the debugger display still reads "TypeName : init".